The database forms still drive their progress dialogs through the old progress-update calls, which no longer match the progress form other callers now use. The busy-wait loops in this file should update the progress bar the same way, so the file builds and keeps showing progress during long database operations.

In this file, three busy-wait loops tick a counter while a background database operation runs. Each loop adds 1, wraps back to 30 once the counter reaches 80, and then calls frm_进度._bt_更新进度(100, i) or (100, num). After that it sleeps 200 ms and pumps Application.DoEvents. A sibling database form already moves its progress calls from SetProgress over to AddValue on the progress form. So the progress dialog's public update method is now AddValue, and the old entry point probably no longer exists or shouldn't be called.

The fix is a straight rename at all three call sites. The arguments stay (100, counter), so the range and the wrap values stay the same. I don't want to change how the loops behave or their timing, because each loop only signals activity while it waits. I still need to check that AddValue takes the same two integers in the same order and treats them as total and current value. If it does, the bar should keep cycling between 30 and 79 of 100. A test should open one of these operations and confirm the dialog shows, moves and closes without errors.